The glue inspection client misbehaves in a few ways that are hard to trace. On a machine set to a culture with a comma decimal separator, such as German, the server's result reply cannot be read, because its numbers use a dot. Init reports success even when the shared memory for frames could not be set up. An inspection that throws returns false with no error text. Loading an image leaves the source file held open. Inspection should work in any culture, and every failure should come back as a false result with a readable reason.

The reply handler splits each result segment on commas, checks for 13 fields, and parses fields 1 through 12 with float.Parse using the thread's current culture. The comment next to it even warns that the decimal separator must match that culture. The server writes numbers with a dot, so under de-DE a value like "40.5" is misread or rejected. I want these numbers read the same way on every machine, so I pass CultureInfo.InvariantCulture to each of the twelve parses and change the comment to say the fields use a dot whatever the culture. Field 0 is a bool.Parse and does not depend on culture, so I leave it alone. Switching the separator on the server side is not an option, because commas already split the fields.

Init currently ignores the return value of InitShareMemory. It still goes on to SendParamToServer, announcing an 8-bit 1280 × 1024 frame in shared memory, and returns true. Its own summary says it returns true even when the shared-memory setup fails. That means the caller learns about the problem only later, when writing a frame fails somewhere far from the cause. I check the result, set strErr to "共享内存初始化失败" and return false before anything is sent to the server. I also update the summary to say that false, with strErr set, covers both a failed connect and a failed shared-memory setup. The other option is to throw, but Init already reports errors through a bool and an out string, so I stay with that pattern.

The inspect wrapper that calls GetGlueInspectResult with ref strErr ends in a bare catch (Exception) that does nothing and falls through to return false. Callers get false with no reason at all. I name the exception and copy ex.Message into strErr. The return value stays false, so callers that only check the bool behave as before, and the ones that log strErr now get something to log. This probably matters more now that the socket client's send path throws when no error handler is attached, though I still need to check how that exception reaches this code.

LoadImage builds a Bitmap from the file path and never disposes it. GDI+ keeps the file locked for as long as the Bitmap lives, and the handle leaks until finalization. I move the declaration of bmp above the try and dispose it in a finally block, so this also covers the path that rejects unsupported formats. Before doing that I have to confirm that every accepted branch gives LoadedImage a new bitmap, drawn or copied, and never bmp itself. The comment says the images are redrawn or copied. If any branch handed out bmp directly, disposing it would leave the caller holding a dead image. The catch that rethrows with throw e stays as it is.

For edge cases: if the Bitmap constructor throws, bmp is still null and the null check skips Dispose. In the reply handler, the segment-count check still runs before any parse, so a short segment never reaches float.Parse.

The tests should pin down two things. First, set DefaultThreadCurrentCulture to de-DE (the handler probably runs on a socket thread, so setting only the current thread is not enough), inspect a frame whose width mean is not a whole number, expect 40.5 back, and restore the culture in a finally block. Second, create a MemoryMappedFile named Memo2 that is too small for a 1280 × 1024 frame, call Init(2), and assert that it returns false with the shared-memory message in strErr.